The path-following code in FollowPathState calls its local values playerDistance and playerVector, but they measure the offset from the enemy to the current navigation node, not to the player. Rename them so readers aren't misled about what the enemy is steering toward. Behaviour must not change.

In FollowPathState's update, the enemy's position is flattened to y = 0 and compared with followPosition, the position of currentFollowNode. When that distance drops below 0.1f, the state asks navigation.GetNextNode for the next node. The same offset vector is then passed to UpdatePosition and used in Quaternion.LookRotation to turn the enemy. Nothing in this code involves the player. The "player" names are probably left over from a chase state whose body was copied here, and they make the node-walking logic look like pursuit. I'm renaming them to nodeDistance and nodeVector, which says what they are.

This is a pure rename. The threshold, the negated vector passed to LookRotation, and the turnSpeed slerp all stay the same. The same misleading names appear in LarvaFollowPathState and MoveToEnterDoorState, and the comment on NavigationScript.GetClosestEntryPoint says "player" where it means enemy. All of these should be fixed together for consistency. No new test is needed beyond checking that existing path-following behaviour is unchanged.